Across the master-data services (cover letters, categories, statuses, HSN codes, tax classes, states, customer categories), three things go wrong. Editing a record records who changed it but not when. Asking for a record that does not exist, or cancelling an edit on a missing id, throws a null reference error when it should simply return nothing or do nothing. The "current" cover letter lookup picks the one with the latest effective date even if that date is still in the future. The current cover letter should be the newest one already in effect.

In the cover letter service, the edit path maps the view model onto a MasterCoverLetter and sets ModifiedBy to the user id, but it never sets ModifiedDate. The audit trail therefore shows who changed a record but not when. I will set ModifiedDate to DateTime.Now next to ModifiedBy, and I will do the same in the sibling services so all of them behave alike. In the customer category service, Modify sets neither field, so I will add both there.

The lookup method maps the fetched entity to MasterCoverLetterVM and then, with no check, sets EditingByName on the result. When the id does not exist, the mapper probably returns null, and that assignment throws. I will guard the assignment and return null so callers can handle "not found". CancelEditingById has the same problem when it reads existData.EditingBy. With existData?.EditingBy, a null entity compares as null against the int userid. That comparison is false, so the method quietly does nothing.

GetByEffectiveDate orders every cover letter by EffectiveFrom descending and takes the first. A letter scheduled for next month would therefore win today. I will filter to letters where Convert.ToDateTime(EffectiveFrom) is on or before DateTime.Now before ordering. If none qualify, coverLetter is null and the existing null check applies.

Tests should cover:
- ModifiedDate is populated after an edit.
- A missing id returns null rather than throwing.
- Cancelling an edit on a missing id is a no-op.
- A future-dated letter is skipped in favour of the newest past-dated one.